The public method on ModifiersGUI that reacts to modifier expiration changes has a misspelled name, SpeedModiferExperationChanged. That makes it hard to find by search and confusing to read. It should be spelled correctly everywhere it is used, with behavior unchanged.

ModifiersGUI.RefreshModifiers builds the modifier text from whether the Speed and Time modifiers are active. It then calls SpeedModiferExperationChanged, whose name has two typos ("Modifer", "Experation"). The same method is subscribed directly to GameEvents.modifierExpirationChanged in SailingGameGUIControllerFacade. Anyone searching for "Modifier" or "Expiration" misses it, and the misspelling will spread as more code hooks into it. I'm renaming it to SpeedModifierExpirationChanged. The name still says "Speed" even though the body also tracks timeExpirationTime. Broadening the name is tempting, but I'm keeping this a pure spelling fix so its scope stays obvious.

The references to update are the call inside RefreshModifiers and the event subscription in the facade. I still need to search the project for any other subscribers or callers, including Unity SendMessage strings or inspector bindings. Those would fail silently instead of at compile time. The signature stays the same, so the delegate still fits the event. No behavior test is needed: a clean compile and the expiration label still updating in play are enough.